When a StoryScene test fails, its message only shows what is on screen. The errors the engine logged, which usually explain the failure, are missing, so diagnosing means rerunning by hand. Failing test messages should also include the most recent logged errors.

Right now the Screen property in the test class joins the lines from StoryScene.Describe() with newlines, and that string goes into failure messages. When something goes wrong inside the engine, the cause usually lands in Melvemex.Log.Singleton().Error, and none of that reaches the test output. I'll have the property append a "last errors:" section. The accumulated error text could be long, so I keep only the tail, the last 1500 characters. Math.Max(0, ...) covers the case where the log is shorter than that, including when it is empty. The tail matters more than the head because the newest errors are the ones that relate to the failing step.

Since the message now carries the log, I also want Describe's notice line to stop cutting itself off at 200 characters with "...". The error dialog's notice text can be exactly what I need to read in full. StringBuilder's namespace is unused there, so the System.Text import comes out. A test should check that the message includes the logged errors and works when there are none.